In the test scene, the game manager's cutters are plain items. When a chain is cut, no cutter effect appears. Cutting should spawn a working cutter with its Spine "cut" animation and particles, so tests of cutting a chain exercise the real cut-effect path rather than an inert placeholder.

Right now the host fills gm.przecinaki with Item<Przecinak> for Cutter_Classic, Cutter_Saw and Cutter_Chicken at costs 0, 150 and 300. That gives bare base-class objects with no skeleton animation and no particle system. When a chain is cut, the game probably instantiates the selected cutter onto the UI, and there is nothing for it to play. I want a factory next to Music that builds a PrzecinakGeneric instead. It sets animationName to "cut", gives it a child Skeleton prefab with a SkeletonAnimation, and gives it a child Particles prefab whose ParticleSystem starts inactive, wired into the particles field. It returns the result typed as Przecinak, so the list type and the prices stay the same.

I could attach these parts inline in the list initializer, but three cutters share the same setup, so one helper is cleaner. The particles start inactive so the cutter can turn them on itself, which is probably what the real prefab does. The Skeleton child gets a RectTransform and a MeshRenderer, which SkeletonAnimation likely expects.

The play-level test should check that after pressing Space to cut, a PrzecinakGeneric exists under GameUI.findSelf.topMostCanvas. That pins down that the cut actually spawns the cutter effect.